Several `Color` constructions in the jigsaw screens mix argument types. Examples are byte channels with an int alpha, or a `TransitionAlpha` value passed straight in. Against the framework's `Color` overloads these may not resolve as intended. Every one should compile unambiguously and build the intended colour.

In the piece-cutting loop, `mycolour` takes its R, G and B from `normaldata` at the pixel offset `(newx + loopx) + (newy + loopy) * intendedimagewidth`. It then passes the alpha as `(int)0`, so three channel values go in beside one int. The code expects this colour to start fully transparent, with each region below setting its alpha. The framework offers several `Color` constructors, so a mixed call like this depends on overload resolution. That is fragile: a byte-based overload is a natural match for the channels, but the int alpha pushes the call elsewhere. I'll make the alpha `(byte)0` so all four arguments are the same type as the channels. That states the intent plainly, keeps the transparent-start behaviour, and changes nothing about the pixel indexing.

The same overload question appears wherever `TransitionAlpha` is passed straight into `new Color(r, g, b, TransitionAlpha)`. This covers the high-score title and rows and the menu tint, white and shadow colours. Those calls also need an explicit cast. I should confirm what type `TransitionAlpha` has and what range it covers, because that decides whether an int cast gives the alpha the screens actually want. It is probably worth a separate look. A check should confirm that freshly cut pieces still start transparent and that the screens still fade in and out visibly.